Date cells in the activities list must shade by priority using the activity priority levels as they are now named. Due activities should get the due background, overdue ones the overdue background, and normal ones no date shading. The drawing code should also build again.

Today the cell-colour logic tints the Date cell when a.Priority is greater than cActivity.nPriority.Default. It picks moCELL_BACK_OVERDUE when the priority equals High and moCELL_BACK_DUE otherwise. Enum members are being renamed across the project; other files show this for error levels, publishers, colour types and columns. The priority levels are probably now named Normal and Overdue, so this branch has to follow.

I keep the ordered comparison, "greater than Normal", instead of listing each level. That matches the existing shape, but it depends on nPriority ordering every level above Normal as due or overdue. I still need to check that ordering, and whether any level besides Overdue sits above Normal. Precedence stays the same: the mouse-over and progress branches still come first, and only then the selected and mark colours. Any other uses of the old nPriority names need the same update. A test should pin down three cases: a Normal activity gets no date tint, an Overdue one gets the overdue colour, and any other level above Normal gets the due colour.